When a local notification is scheduled in the last minute before midnight, its time rolls past midnight to the next day, but its date stays on today. That puts the notification a day too early, in the past. The date and time should describe the same moment.

In the LocalNotification region, dateStr is built from DateTime.Now's month, day and year. currentTimeStr is built from DateTime.Now.AddMinutes(1), keeping only "HH:mm". The existing comment already admits the flaw. Near 23:59 the time becomes 00:00 while the date is still today. The two strings then name a moment a full day behind the intended one. The cause is that date and time come from two different base instants.

The fix is to take the date from the same one-minute-ahead instant. Then month, day and year roll over with the time, including at month and year ends. I also update the comment to say this. Each DateTime.Now.AddMinutes(1) call reads the clock again, so a call at the exact boundary could still split. Computing one DateTime once and formatting both strings from it would be tighter, and I may do that. A test should fix the clock at 23:59 on December 31 and check for the next year's January 1 date with time 00:00.